Every grid that shows item images has to be told, by hand, which column position the image goes in. These numbers repeat the SELECT order and silently break when a query changes. The image column should land in the right place without callers supplying a position.

Right now, when Images_Location is "DB", each search fills a DataTable, binds it to DG_Main and calls Cls_Grid_Picture_Column.Add with a hard-coded index. Here it is 2. Elsewhere it is 1, 2, 12, 13 or 30. The comments in the report forms explain why: Mono's grid makes no column for a byte() field, while Windows makes an image column at that position, so the helper inserts an empty one. Each index just repeats where "Image_DB" sits in that form's SELECT. Reordering a query moves the data but leaves the picture column stranded, and code such as DG.Columns(2) then points at the wrong column.

I'll have Add work out the position itself, probably from the "Image_DB" column's place in the bound data source. Then I'll drop the index argument at every call site in one pass, since any caller left behind would no longer match the new signature. Bumping the numbers instead would keep the duplication. A test should bind a table with Image_DB at different positions and check that the picture column ends up where Windows would put it. It should also cover an empty result, since this file treats a RowCount of 1 as no matches.